The `TownTiles` key names and comments for chairs and townsfolk places are misleading. `ChairAt` says its key is (grid, cell, tile), but the values stored in it are not a cell and a tile. `NpcPlaces` is described as keyed by (grid, npc, tile), yet its tuple names say cell. Anyone reading or writing lookups could build the wrong key. The names and comments should describe what each key really holds.

The chair dictionary's second and third key parts are, as far as I can tell, an x coordinate and a packed value of z * 32 + y, not a cell and a tile. I'm renaming the `ChairAt` key elements to grid, x and zy, and writing the packing into the comment so nobody has to reverse-engineer it. Packing z and y into one int is probably why the old "tile" name stuck, so spelling out the formula matters more than the rename. `NpcPlaces` has the opposite problem: its comment already says (grid, npc, tile), but the tuple still says cell. Renaming that element to npc lines the two up.

Both dictionaries keep the same underlying types, `(int, int, int)` keys and the same value tuples, so stored data and lookups behave the same. Tuple element names are compile-time only. Still, any code that reads a `ChairAt` key through `.cell` or `.tile`, or an `NpcPlaces` key through `.cell`, by name would stop compiling, so I need to search the project for such accesses and update them. No runtime test applies. A clean build confirms that nothing depended on the old names.